The shake animations in Animator set their rotation angles with expressions like "-1 * 3.333f * 1" and "3.333f / 1". They multiply or divide by one and only hide the real value, a tilt of plus or minus 3.333 degrees about z. Anyone tuning the wobble has to work through the arithmetic to see what angle is actually used. I'd like these written as plain literals so the amplitude can be read at a glance. The animation must look exactly the same as it does now: same angles, same timings, same easing.

Both shake coroutines in Animator work the same way, and they differ only in whether the ease type is fixed to easeInOutSine or passed in as ease. Each one sets transform.localRotation to a z tilt through a temporary Quaternion's eulerAngles, records fStartTime, and calls iTween.RotateTo toward the opposite tilt in Space.Self. It then waits. Next it snaps to a fixed -3.333° correction rotation and tweens back over animationTime. After that it runs a loop three times, swinging between +3.333 and -3.333 with a 0.2 s spacing between swings.

Every angle in these routines carries a redundant factor. I see "3.333f / 1", "3.333f * 1", and "-1 * 3.333f * 1" everywhere. They evaluate to the same float values as plain 3.333f and -3.333f. The only effect of the extra factors is to make the reader pause. They look like leftover parameters, perhaps an amplitude multiplier and a direction sign, that were never wired in. Today they change nothing.

I could pull the amplitude into a named constant or a parameter, since the repeated 3.333 suggests one. But the request is only to make the existing values readable with no change in behaviour, and a new name would grow the surface of this static class. Writing the literal directly, 3.333f or -3.333f, is the smallest edit that stays plainly equivalent. If someone later wants a tunable amplitude, that can be its own change.

Equivalence needs a little care with floats. Multiplying or dividing by integer 1 is exact, and negating with -1 * x gives exactly -x, so the Vector3 values do not change at all. I will touch only the numeric arguments. The "time" values (0.1f and animationTime), the easetype strings, "space" Space.Self, the 0.2 s fStartTime offsets, and the loop bounds must stay exactly as they are. There is an existing comment that the final return uses a fixed -3.333° rotation and not the original rotation. It still holds, and now the code states that value literally.

In another file there is a similar tidy-up in ElementsBar. There, elements[j].gameObject.gameObject becomes elements[j].gameObject. On a GameObject, .gameObject returns the same object, so DestroyImmediate gets the same target and nothing changes in behaviour. I will not touch anything else. In particular, I will leave the existing note about tweens possibly overlapping, because that timing is not part of this cleanup.

This is a pure refactor, so a test should pin the angles down and not just check that the code compiles. In a play-mode test I would run each shake coroutine on a test transform. At the points where localRotation is set directly, I would check that the z euler angle is 3.333 or -3.333, allowing for Unity wrapping negative angles to about 356.667. Once the coroutine finishes, the resting rotation should match what it was before the edit. Running both variants, the fixed-ease one and the one with ease passed in, covers both routines.